Typing in the search box of the UI search control does nothing today. The query label does not change, and listeners such as the furniture picker are never told about the new query. Searches in the home room's furniture picker should filter the user's cards as she types.

In its current state, `Bind` is empty, so `_search` has no value-changed callback. `OnQueryInput` and `UpdateQuery` both have empty bodies. Whatever the user types into the text field goes nowhere: `_queryLabel` keeps its old text and `OnQueryChange` is never raised. The fix is to register `OnQueryInput` on `_search` in `Bind`. `OnQueryInput` forwards the new value to `UpdateQuery` with notify set to true. `UpdateQuery` always sets the label text and invokes `OnQueryChange` only when notify is set. Keeping the flag means code that sets the query itself can update the label without firing the event back at its own listener. The null-conditional invoke covers the case where nobody is subscribed.

I should check whether `OnDispose` unregisters the callback. That still needs a look. The test in the home room should set the search field's value to a term that matches none of her furniture and assert that no card remains. It should then set an upper-case prefix such as "CHA" and assert that the chair card comes back. That pins down case-insensitive prefix filtering, which probably lives in the picker's handler.